Database connections leak in two user/role-saving routines. Inserting a new user record returns the generated id without ever closing its connection, and saving a role's hidden items never closes its connection on either the success or error path. Each call should release its connection however it finishes, so repeated saves don't exhaust connections.

In the insert routine the try block calls ExecuteReturnLastInsert against "users_list" and returns its result directly. Only the catch calls CloseDbConnection, and the comment there even says the success path skips it. In SaveUnvisibleRoleItems the DriverDb is created inside the try, and I see no CloseDbConnection anywhere in the method. Any exception is only shown in an XtraMessageBox, so the connection stays open every time.

For the insert I capture the id in a local, close the connection, then return it. The catch already closes and returns -1, so I leave that path alone and update its comment. For SaveUnvisibleRoleItems I move the construction of the DriverDb above the try so it is in scope, and close it in a new finally block. That covers success, failure, and the case where ConnectDb itself throws. The one thing I still need to check is whether CloseDbConnection tolerates being called on a connection that never opened. A test should assert that the connection is closed after both a successful call and a failing call in each method.